Two things in the partitioning layer do not hold up after an object is copied or changed. When a partition function on an nvarchar key is copied, whether as an identical function or a clone, the copy's CREATE script should keep the key type exactly as the original declares it, as nvarchar (50) with its collation. Separately, when a partitioned view is altered in the database to read fewer member tables and the view is refreshed, its script should show the new definition rather than the old member list. Both matter because these scripts get run against real servers.

The existing test already pins the original function's script: PF_Name is created as nvarchar with length 50 and the Latin1_General_CI_AS collation, and its script starts with "[PF_Name](nvarchar (50) COLLATE Latin1_General_CI_AS )". What it does not cover is what happens to that type text when the function is copied. The sliding-window scenario builds new functions from an existing one, and a related test expects "(nvarchar (50) COLLATE SQL_Latin1_General_CP1_CI_AS )" in the generated script. So the length and collation have to survive CreateIdentical (called with the name, "nvarchar" and an empty boundary list) and Clone. I still need to look at how both build their copy and whether they carry the length and collation or rebuild them some other way. Column already halves the byte length for nchar and nvarchar when it reads columns, so a copy that takes its length from a column should probably not divide it a second time. I will assert only on the "](nvarchar (50) COLLATE" fragment, so the test stays independent of the generated name and of which collation the copy picks up.

For the view, the test fixture keeps the system catalogue in an SQLite file, sys.db, in the data folder. Deleting the sql_dependencies rows with referenced_major_id 1007 stands in for altering vOrders so that it no longer reads that table. Then view.Refresh() should rebuild the view from the catalogue, and the script should be exactly "CREATE VIEW [dbo].[vOrders] AS\n    SELECT * FROM [dbo].[Orders2011]\n". If Refresh keeps state it cached earlier, the old member list would still show up. I still need to check what Refresh reloads, and whether the script comes from the dependency rows or from the stored definition.

I put the view check at the end of its test, after the server-wide script assertion, so changing the catalogue cannot affect the assertions before it. I compare through Host.SameLineEnds so that line endings do not matter.